Sharing a lost/stolen item's picture freezes the app while the image downloads. The loading overlay is shown, but the UI stops responding until the download finishes. If the download fails, nothing tells the user. The share flow should stay responsive and report failures.

In the share handler, the code calls UserDialogs.Instance.ShowLoading and waits briefly so the overlay can draw. It then fetches the image with WebClient.DownloadData, which is synchronous and holds the calling thread for the whole transfer. Since this is probably the UI thread, the overlay freezes and the app hangs on large pictures. The catch block is empty, so a network error does nothing visible to the user. Whether the finally block also hides the overlay still needs a look.

The method is already async, so the smallest fix is to keep WebClient and switch to await DownloadDataTaskAsync. I'd rather not move to HttpClient or spin off Task.Run here. In the catch block I'll hide the loading overlay and then await an AlertAsync using AppResources.Somethingwentwrong, so the user actually sees the failure. A test should pin down that a large seeded image comes back byte-for-byte through the download path.